The values of the MobileObjectViewType enum are named inconsistently. Some carry a "View" suffix (DetailView, TileView, ViewList), some a "Form" suffix (NewForm), and "Create" duplicates the idea of "new". This makes designer code hard to read and easy to get wrong. The members should get short, uniform names, and every designer call site should use them.

In this file, the designer checks whether a designed view is a detail view by comparing movDesigned.ViewType with MobileObjectViewType.DetailView. It does this twice: once to decide whether to add the "edit view" button for non-system objects, and once to wire the click handler for the MobileProcess system object. The enum is being renamed to short forms: Detail, List, Tile, and New, with New absorbing both NewForm and Create. Because of that, these references have to follow, and the logic stays identical. I am not keeping the old names as obsolete aliases. Leaving both forms around would keep the confusion this cleanup is meant to remove, and enum aliases in C# compare equal anyway.

Other designer files need the same treatment. That covers the Create menu fallback, the Tile list view lookups, tile style creation, the view-name editors, and the item-type filter switch. Translator keys such as "MobileObjectViewType.ViewList" are plain strings, so they probably stay as they are, but that still needs a look. Persisted view definitions may store these values as names, which also needs checking. A test should confirm that a non-system object's Detail view still gets the edit button and that a MobileProcess Detail view still gets its click handler.